The Terms and Privacy buttons in the terms popup do nothing when tapped, so a user cannot read the terms of use or the privacy policy before accepting them. Tapping either button should open the in-app web view showing the matching document.

Right now the scene wiring gives `Btn("TermsButton", ...)` and `Btn("PrivacyButton", ...)` no action. It only hands the buttons to `UI_TermsPopup` as `m_terms` and `m_privacy`. Only `AcceptTermsButton` gets a callback, which runs `terms.SetPrefs()` and closes the popup. The button lookup already takes an optional action, so the plain fix is to pass `WebviewPanel.Open` to both buttons. That opens the web view screen the same way other panels are opened through their screen's Open. Which document loads, and at which anchor, is probably decided by the popup's own handler on `m_terms` and `m_privacy`, so I don't duplicate that choice here. I still need to check that this handler and the panel opening don't race.

A test should tap TermsButton and check that the web view is shown with the terms file URL and its `#textBox_tou` anchor. It should then close the view, tap PrivacyButton, and check for the privacy file with `#textBox_priv`. Last, it should tap Accept and check that the first-use state is recorded.